Under Mono, the element grid in the main form gets stuck. After adding the first element to an empty sequence, or opening a saved file, clicking another row does not change the current element. The edit panel keeps showing the first one, and Delete acts on the wrong row. Selecting any row should show and delete that element, as it does on Windows.

Today, adding an element and opening a file both keep `dataGrid1` bound to the storage's view while rows go in. On Windows that is harmless. Mono's DataGrid, though, locks its current cell when its bound list goes from empty to one row. After that, the `currencyManager` position no longer follows clicks, and `DisplayCurrentElement` and `btnDelete` stay on the first element. Both paths already detach `Position_Changed` around the work, but the grid itself stays bound. My fix is to set `dataGrid1.DataSource = null` before `CreateNewDisplayElement` and before `LoadXMLFile`. After the catch, so that it runs whether or not the work throws, I call `RefreshScreenConfigs()`, which I expect rebinds the grid; that still needs a check. Rebinding to the filled list skips the empty-to-one transition entirely, which is simpler than trying to unstick the grid afterwards.

Related Mono differences come along with this. The `ElementView` gets `AllowNew = false`, so the read-only grid cannot start an edit on an empty list. `DeleteRow` uses `dr.Delete()`, so `IsChanges` sees a deleted loaded row. `cbLoop` is emptied when its selection clears. A test should add three elements, save, close and open the file, then set `CurrentRowIndex` to 2. It should assert that the element and its text box show "three", and that Delete leaves "one" and "two".